The reward test that finishes today's daily challenge no longer holds now that endless runs draw special pickups from their own pool. Each piece's special pickup spot brings up the missing daily letter by itself, and other pickups or tier unlocks found on the way can show their own end screens before or after the challenge's. The test fakes its letter pickup, expects an exact crate count, and expects a fixed order of end screens. It should instead let the run bring the letter naturally and tolerate the extra unlocks. That way it checks the real flow and not a staged one.

Right now the test for the last letter of a run starts a run, waits for the skater to roll, and then builds its own pickup. The static helper pickupAhead makes a GameObject with a trigger BoxCollider, places it five units ahead of the skater's pickupCollider and sets it to LETTER_E. Then the test waits up to 10 seconds for save.DailyLetter to reach 5. At the end of the run it taps CMenuEndUnlock.btnOk up to five times until it sees "UnlockTypeName: Beat Daily Challenge". After that it asserts the challenge name, then that the day panel appears. Last, it asserts the earned common crates are exactly (1, 0) and that the front end lands on FRONTEND_SHOP right after the crate reveal.

With the endless special pickup pool in place, the pieces' special spots supply the missing letter on their own. The hand-placed pickup is now redundant and probably competes with the real one. The same pool can also drop other items: crates, and possibly epic crates. A run can also reach a new endless tier. Each of these adds unlock or crate screens to the end of the run. A hand-rolled loop of OK presses can therefore stop on a crate reveal it doesn't handle. A hard-coded crate count of 1 can also be wrong if a common crate was earned during the run.

I'll delete pickupAhead and simply wait for DailyLetter == 5, with the timeout raised to 120 seconds. It now depends on the run reaching a special spot rather than an object right in front of the skater. Keeping a fake pickup would hide whether the real spots work, which is the point of the new pool. For the end screens I'll use the shared Play.EndScreens helper. It presses OK on unlocks and takes rewards on crates, stops when neither an unlock nor a crate screen is up, and returns everything shown. The helper already stops when the daily challenge opens, so after closing the ad its output should contain the "Beat Daily Challenge" type joined to "UnlockItemName: Challenge 1" on the pfbUnlock line. The day panel check then reads play.Screen() instead of tapping one more OK.

For the crate count I'll note save.EarnedCommonCrates before the double tap on btnToday and assert earned + 1. That still pins the rule that a second tap is refused and that exactly one crate is granted and opened, with CratesCommon at 0. Unlocks sorted after the challenge, such as a tier reached on the way, can come up after the crate reveal. So I'll call EndScreens("") once more and then wait up to 5 seconds for FRONTEND_SHOP, rather than asserting the state immediately.

Edge cases: the letter may come late, which the larger timeout covers. There may be no extra unlocks at all, and EndScreens then breaks at once. The EndScreens loop is capped at 12 iterations, so a run that keeps producing screens won't hang. I should still check that the record count stays at CompletedDailyChallenges == 1 when extra unlocks appear, and that the later CMenuShop.BackFrontEnd step is unaffected.

The test should pin down four things. The special spots alone finish the daily letters. The challenge unlock is shown with its name. A double tap yields one common crate that opens at once, with DailyUnlock moved into the future. The flow ends in the shop with the achievement count saved.